When the EDI address entered in the TradingGridWizard has the wrong format, generation fails but a half-written file stays on disk. The generated interchange also has an SE trailer whose control number does not match the transaction set. Failed runs should leave no file, and the output should be valid.

The method opens a writer on strPath before it checks strEDIAddress. It splits the address on ':' and throws when the result does not have exactly two parts. At that point file is still open and the output file already exists, so the user ends up with an open handle and an empty or partial file. Before throwing, I close the writer and delete the file at strPath. That keeps the existing exception message and flow. I prefer this to moving the validation ahead of file creation, which would mean reworking more of the method. The check runs before any WriteLine call, so nothing useful is lost by deleting.

Separately, the SE segment is written with control number 42780001. GE uses group number 4277. The SE control number should be 42770001, and it probably also has to match the ST control number written earlier, which still needs a check. Tests should cover two things. A malformed address like "abc" should throw and leave no file at strPath. A valid address should produce SE*22*42770001.